The SQL-value and display-value conversion switches in the BLL still assign cast values to throwaway locals before using them. One of them, `Duration Duration`, shadows its own type name. This makes the branches noisy and confusing to read. We want each branch to be one direct expression with the same output.

In the SQL conversion, the Duration case casts `_value` into a local `csduration` and then reads `TotalMinute`. In the display conversion, the Duration case declares a local literally named `Duration` of type `Duration`, and the PickList case stores the cast `IDName` in `ListValue` only to read `Name`. None of these locals is used again, so they add lines and, in the `Duration Duration` case, real ambiguity between type and variable. I'll fold each cast straight into the expression: `((Duration)_value).TotalMinute`, `((Duration)_value).ToString()`, `((IDName)_value).Name`.

This is purely a readability change, so behaviour should not move. The same casts happen in the same order. A null or wrongly typed `_value` still fails the same way, because the cast stays explicit rather than becoming `as`. The same cleanup applies to the `DateTimeValue.ToBinary()` local in the related file and probably to other files. Existing tests on Duration and PickList formatting for both SQL and display output should still pass unchanged.